The GUI scaling helper misbehaves in several ways. Layouts scale against whatever the screen size was when the class first loaded, so rotating the device or resizing the window leaves the UI wrongly scaled. Large textures that span the screen vanish because neither corner lands inside it. Clicking a toggle's box is sometimes not reported as a hit. Text fields that scroll off-screen come back as a single space, which wipes what the user typed. The numeric field deletes only one bad character per frame. The small text area also uses the normal font rather than the small one.

The scale factors TARGET_WIDTH and TARGET_HEIGHT are static fields set from Screen.width and Screen.height. Static initialisers run once, so every later scaling computation uses the resolution at load time. After an orientation change, which matters because there is a portraitMode flag, or after a window resize, every rect is scaled wrongly. The least invasive fix is to turn both into getter properties that return the current screen size. The names stay the same, so every call site keeps compiling and reads live values. The per-frame cost is trivial.

The texture draw routine decides visibility by testing whether the top-left corner or the bottom-right corner lies in screenRect. A texture larger than the padded screen, such as a background offset by a scroll, has neither corner inside and is skipped even though it covers the viewport. I'll replace this with a plain axis-aligned overlap test on x and y extents using strict comparisons. That way rects that only touch an edge are still culled, and anything partially or fully covering the screen is drawn. I'm not using Rect.Overlaps because the explicit form keeps the semantics obvious.

In the toggle helper, the result of GUI.Toggle is discarded and only CheckHit(tempRect) decides the return value. If GUI.Toggle consumes the mouse event for btnRect, CheckHit probably never sees it, so clicks on the box itself are lost. I'll compare the toggle's return with reply and return true if either the value flipped or CheckHit fires. That keeps the existing label-area hit behaviour and adds the box.

The text area, password field and small text area helpers all initialise reText to " " and return it when the control's center is outside screenRect. Callers that assign the result back to their model therefore overwrite the user's input with a space as soon as the field scrolls off. The fallback should be the incoming name, which makes the off-screen path a no-op. TextAreaSmall also asks for FontType.Normal, which looks like a copy slip, so I'll request FontType.Small.

The numeric field currently trims one trailing character when long.TryParse fails. Pasted text with several non-digits, or a bad character anywhere but the end, takes several frames to clean up and can strip valid digits. I'll filter the string down to characters '0' through '9' in one pass with Array.FindAll. That needs the System namespace, so the using directives at the top of the file still need a look. The filtered string may be empty, which is fine because the same 10-character TextArea handles it. A value too large for long will still fail to parse, so I'll check that path separately.

Tests should cover several cases. Changing the reported screen size between calls should change the scaled rect. A texture rect larger than the screen should still draw, and one fully off-screen should not. Clicking the toggle box should return true. An off-screen text, password or small text field should return its input unchanged. Input like "1a2b" should become "12" in a single frame. TextAreaSmall should end up with the small font.